The per-file summary of LAS points by return and by class code can disagree with itself. Return counts come from reading the points, but class counts are replaced by the file's stored statistics whenever those are present and not flagged as stale. Those statistics may not reflect the points as they are now, for example after class codes are edited. Both tallies should always describe the same points.

Today the loop over `lps.NextLasInfo` fills both `byReturn` and `byClass` from each point's info. Then, if `inLasFile.HasStatistics && !inLasFile.NeedsUpdateStatistics`, it clears `byClass` and rebuilds it from `GetUniqueClassCodes` and `GetClassCodeStatistics(...).PointCount`. So the two tables can come from different sources. The stored statistics are only as good as the last time they were computed, and I would not rely on `NeedsUpdateStatistics` being set after every class edit. The overlap tool edits class codes in place, so that is a likely case where it is not. The point pass already gives an exact class count, so the statistics branch only adds a way for the numbers to drift.

I am dropping the override entirely rather than, say, comparing the two sources. With one pass, the totals of `byReturn` and `byClass` over the same enumeration must match, and the comment should say this. Removing the branch also removes the only `ILasStatistics` use and its `Marshal.ReleaseComObject` here. I still need to check whether `Marshal` or the statistics interfaces are used elsewhere in the file before I touch any usings. A test should edit class codes on a file with current statistics, then check that the reported class counts follow the edited points and that they sum to the same total as the return counts.